A collider that is created and then destroyed inside a collision callback, while the collision pass is running, leaves the collision system in a bad state. It should leave the pass unaffected, so gameplay effects can safely spawn short-lived colliders from collision handlers.

During an update pass, the collision system queues AddCollider and RemoveCollider calls. After the pass it clears isUpdating and flushes the queues, applying removals before additions. Suppose a collider is added and destroyed within the same pass. Its removal is processed first and finds nothing registered. Its addition is then applied afterwards, so a destroyed collider stays registered for the following frames. Flushing additions before removals fixes this: the collider is registered first and then found when it is removed. Another fix would be to have RemoveCollider cancel a pending entry in the add queue. That adds more bookkeeping, while reordering the flush keeps the existing queues as they are.

The existing collision test should pin this down. I'll subscribe to the Player's SimpleCollisionReceiver OnCollisionEnter with a handler that creates a "Spark" GameObject carrying a SimpleCircleCollider and destroys it right away. The same assertions must still pass: no output on the first frame, and exactly one "touched" after the Element moves into contact and two frames run. In LayersWithoutInteractionNeverCollide I'll add a Transform to GreenPower before toggling it inactive. That probably ensures the object exists before the "active" command is used on it.